The wheel cluster's beat-driven rotation and movement speeds rely on an easing helper whose resting value is implied, not written. We want each call to state that these speeds settle back to zero, so the surge-then-relax motion stays correct as the shared helpers change.

In EnemyClusterWheel, rotSpeed and movespeed jump to a peak on each beat. In both the guarding branch and the moving branch, each frame calls Ease with only an amount scaled by manager.tStep (0.1f for rotSpeed, 0.1f or 0.05f for movespeed). The target they ease toward is implicit. The comment says the speeds "ease back", so that target is probably zero. Elsewhere the same family of helpers is moving to an explicit target: Step calls head to 1f for grab, burst and phase factors, and to 0f for Twig's flash. So no single default fits every caller. A default parameter would hide exactly that ambiguity, so I would rather pass 0f here than rely on one.

The amounts and the movespeed = 3 fallback in the else branch stay as they are. The only thing that becomes explicit is the target. I still need to check every other Ease and Step caller in the project so that none is left on the old signature.

A test should pin down that after a beat, rotSpeed and movespeed decay toward zero and settle there without overshooting past it.